When a purchase completes but the app closes or the consume step fails before the item is granted, the shop never notices on later launches. Players pay and get nothing, and the product stays blocked. When the shop starts up, it should pick up any owned products that have not been consumed yet.

Right now the shop initialization subscribes to Myket's `purchaseSucceededEvent` and `consumePurchaseSucceededEvent` once, guarded by `initMyket`. It never asks Myket what the user already owns. So anything bought but not consumed in an earlier session is invisible, and the shop only reacts to purchases made while it is running. I'll subscribe a handler, `LoadedInvetory`, to `queryInventorySucceededEvent` inside the same `initMyket` guard so it is not added twice. I'll then call `MyketIAB.queryInventory` with `itemsList.ToArray()` outside the guard, so a fresh query runs on every initialization, not just the first.

The handler probably should route each owned product through the existing consume path, so granting stays in `OnMyketConsumePurchase` rather than being duplicated. The unsubscribe method needs a matching removal so no handler is left behind. The `BreakInfinity` using looks unused here, and I'll drop it. A test should check three things. Repeated initialization subscribes only once but queries each time. An empty or fully consumed inventory grants nothing. Teardown detaches the handler.